On Mono, opening or closing any modal message box makes the bid-announcement control reload its list. Its Refresh override triggers a full reload, and the enabled-state change calls Refresh. A change in enabled state should only repaint, as on .NET, without refetching data.

The control overrides Refresh() to call InitData(). This is deliberate: warnings raised in the control pass this.Refresh as their retry action, so a retry refetches the list. Mono's Control.OnEnabledChanged, however, repaints by calling Refresh(). A modal box opening or closing anywhere toggles the enabled state, which sends the control into InitData. The result is needless refetches, and possibly more warnings and loops. I could drop the override and rewire the retry actions. That would touch every warning site, and callers that rely on Refresh reloading would break.

Instead I set a flag around base.OnEnabledChanged, using try/finally so that an exception cannot leave it set. While the flag is set, Refresh falls through to base.Refresh(). The PDF preview control has the same override pattern, calling InitViewer, so it needs the same guard. A test should toggle Enabled and assert that no reload happens, then call Refresh directly and assert that it still reloads.